Several of the data store factory methods build a new data store, put it in a local variable, and return that variable on the next line. The variable does nothing, and analyzers flag it as an unnecessary assignment. The affected methods are GetNewPipeTypeDataStore, GetNewInsulationTypeDataStore, GetNewHeatSinkDataStore, GetNewReportTemplateDataStore and GetNewUserSettingsDataStore. I'd like these methods to return the constructed object directly, which removes the warnings and makes them match the style of the other factory methods. Behaviour must stay exactly the same: the same constructor arguments, the same default connection string fallback, and the same returned interface types.

Each of these factory methods does the same thing. It falls back to DefaultConnectionString when connectionString is null. It then builds a new ComputraceEntities from that string and passes it into the specific data store constructor. The pipe type, insulation type and heat sink stores also receive CompuTraceDataContextType, the optional ID and UDEChanging. The report template store gets only the entities. The user settings store gets the entities and userSettingsID. Each result goes into a local named dataStore, which is returned on the next statement, sometimes after a blank line. The local is never read or changed in between, so it adds no value.

The fix is to return the constructor call directly and delete the local. I'll leave the connection string fallback line as it is, because it changes the parameter and has to run before the entities are built. I could also fold the fallback into the constructor call with a null-coalescing expression, but that changes more than the flagged pattern and reads worse, so I'll keep the existing assignment. Where the original method has a blank line before the return, I'll keep it so the edit stays small. The argument lists must not change at all, in content or in order. Any slip, such as swapping pipeTypeID for another ID or dropping UDEChanging, would be a silent behaviour change, so I'll compare each one against the current call.

There are no new edge cases. A null connection string still takes the default, and a null ID is still passed through unchanged. Existing tests that call these factories and check the returned type and how it was initialised should keep passing without edits. If none exist, a small test per method should check two things: the returned object is the expected concrete type, and passing null for the connection string still produces a working store. Similar cleanups elsewhere in the codebase are probably part of the same effort, but they are separate.